Some Mettler scales send weight readings with a comma as the decimal separator, for example "S S    30,500 kg". We need to be sure these frames parse to the correct weight (30.5 kg) and are not misread or rejected. Otherwise installations configured for Spanish-style decimals would record wrong weights.

The scale tests in PruebasBascula are data-driven. Each InlineData row pairs a MarcaBascula with a raw frame and the expected weight, or null when the frame is unstable or over range. For Mettler there is only a stable reading with a dot decimal ("S S     1.234 kg") and an unstable "S +" frame. Nothing checks a comma decimal. Depending on how the parser handles culture, "30,500" could come out as 30500, as 30.5, or fail. I am not changing the parsing code, so I probably need to confirm that it already normalises the separator or parses culture-invariantly after swapping the comma.

The cheapest way to lock this down is one more row in the existing theory rather than a separate test method. The frame keeps the Mettler stable prefix and the padding, and the expected value is 30.5. The value has a trailing zero and an integer part above 1. That makes a thousands-separator misreading, which would give 30500, clearly distinguishable from the correct result. If the test fails, the parser needs a fix. That fix would go in another file.